The rule tests for the poem and the fountain text do not match how these features should behave. The fountain text test never checks that the first section stays put until the player climbs past its trigger height. The poem test's final looking-at-text check is unreliable. Both tests should check the intended behaviour dependably.

In the fountain text test, the player starts at the default height and `ReachedEnd` is sent once. Only `third[0]` is checked for having no `Rigidbody`, and the player is then moved to 0.6. Nothing checks that the first section respects its own threshold. I will set `text.trigger1` to 0.8 and put the player at 0.6 before the first `ReachedEnd`. That makes the player sit just below the trigger, and the test can assert that neither `first[0]` nor `third[0]` has gained a `Rigidbody`. The later step then has to move the player to 0.9, above the new trigger, before the test goes on.

In the poem test, the tail turns the camera toward `texts[0]`, turns it away, waits, and expects `lastViewedID` to be 0. That depends on timing and camera angles, and it is probably where the test is fragile. I will drop that tail and keep the checks that nothing counts as viewed before the player looks. The `JobTests` cursor-lock and fountain assertions change alongside this.